The tests seed and query facilities with short placeholder numbers such as F0001 and F0002. These do not have the shape of real facility numbers, so IDs that the application derives from the facility come out in a form real data never produces. The tests should use full-length facility numbers throughout, F00000000001 and F00000000002, consistently with the central seed data.

Separately, nothing checks the approved IR download. An approved IR should be downloaded from central only once, applied to the client record it corrects, and marked as downloaded on central.

Today the inventory tests set Globals.FACILITYNO to "F0001" and call DownloadDTK("F0001"). Every insert and lookup in this class also uses F0001, and F0002 stands for the confirmatory lab. That covers dtk_inventory counts, the expired-lot insert into dtk_inventory_sum, GetDtkInventorySumList, IsInventoryLow, the elmenex_dtl rows for the client status view, and the dto_initial_screening rows. The central seed and the registration and screening tests use the same short numbers. Real facility numbers are longer, and the registration tests show the cost. The expected client ID "24DF0001000001" and consent form number "F0001-..-000001" are built around the short facility code, so the tests cover a format that production data would not produce.

I am switching every facility reference to the 12-character form, F00000000001 and F00000000002, in the seed rows and in each test class. In this class that is a plain substitution, since none of the assertions depend on how long the facility number is. The risk is a missed literal. A leftover 'F0001' in a where clause would quietly match no rows and turn a count into zero. So I will grep the whole test project for the old values, not only this file. The central seed, the registration expectations, and the screening helper's ConsentedClient values all have to move together with this class.

The second need is coverage for the approved IR flow behind FrmViewApprovedIr. I want one test that exercises the form end to end rather than calling a DAO directly. The user-visible contract is the grid plus the message dialog, so asserting on those catches regressions in both the download and the display. The test first runs RefSynchronizer().Synchronize(), probably because the IR screen depends on reference data pulled from central. It then reopens Globals.dataLayer, as other tests do after an operation that may close it. After that it inserts a local elmenex row and a matching elmenex_dtl row for client 202600000000000009001, with middle name REYES, on cfNo 202600009001 at F00000000001.

The core of the test opens the form twice. Both times the dgIr grid's DataTable should hold exactly one row whose "New Value" is "RAYOS". The first open should produce the single message "Approved IR downloaded.". The second should produce "No latest approved IR at this moment.". That pins down the main edge case: a second visit must not download or apply the same IR again. It must still list what was already received. Taking a single row out of the DataTable is done here with Rows.Cast<DataRow>(), so the file gains a using for System.Linq.

After the loop I assert that clientMname is "RAYOS" both in elmenex_dtl for the cfNo and in elmenex for the clientId. A correction applied to only one of the two tables would leave the client's header and transaction detail disagreeing. Finally I check through central.CentralScalar that dto_ir for irno 'IR-2026-0001' has a non-null downloadedDt. That stamp is presumably what makes the second visit find nothing new, so the test ties the message sequence to the central state.

For this to pass, the central seed has to carry an approved dto_ir row IR-2026-0001 that targets that cfNo and client and changes the middle name to RAYOS. I need to add or confirm that row alongside the facility renumbering. I also need to check that the inserted local client does not collide with rows other tests in this class insert for the same cfNo or clientId. TheRejectedSpecimenHistory test, for example, uses cfNo 202600009001 in dto_initial_screening, which is a different table, so it should be fine.